The register matrix control misreads its own data in three places. A trailing or doubled comma in the row name list counts as an extra row. Tooltips for the address grid go into the wrong cells, and a grid with anything other than the one row count the old spreading assumed can fail at runtime. Multi-byte values read back show the wrong item, because the bytes are pasted together as decimal text. The row count, the per-cell tooltips and the selected item after a read should all match the register layout the control writes and uses elsewhere.

The Name setter takes the row count from the comma-separated name string. It splits on ',' and takes the length, so a string like "A,B," or "A,,B" gives an empty entry that counts as a row. Every array sized from int_row_num then has a phantom row, and the lane arithmetic in the tooltip code divides by the wrong number. Dropping empty entries during the split keeps int_row_num equal to the number of real names. I prefer this over trimming just the trailing comma, because it covers doubled commas as well.

The tooltip code builds the two-dimensional arrays StrArr_Addr2 and its siblings from the flat address, format, length, msb and lsb lists. Right now it loops over exactly two halves and writes row i * 2 + j % 2, column j / 2. That only fits a grid of four rows, where the halves interleave over row pairs. With two rows the row index reaches 2 and 3, which are out of bounds. With more than four rows the cells get addresses that belong elsewhere. Going by the comments, LoadTooltip and GetValue treat the lists as lane-major, with entry i + j * rows belonging to row i and lane j. So the fix is to use that same mapping here rather than invent a third one. Row i runs over int_row_num, and lane j runs up to the address count divided by int_row_num.

That divisor can be smaller than int_col_num, so some lanes stay null in the 2-D arrays. Integer division also drops any remainder entries when the address count is not a multiple of the row count. The non-format branch below trims the address, splits it on 'x' and takes two-character substrings for str_file and str_name, so a null cell would throw there. I guard that branch with a null check so empty lanes just get no tooltip. The other branch builds text from StrArr_Addr2 and the other arrays by string concatenation, which tolerates nulls. Its condition above the lines I'm editing still needs a look to confirm it doesn't dereference the cell.

DisplayVal currently does Convert.ToString on each byte of ByteArr_Read_Value, joins the pieces, and parses the result with Convert.ToInt32. So {1, 2} becomes 12, not 258. {1, 0} and {10} both become 10, and enough bytes overflow Int32 and throw. The summary says this value is used as an item index, and the comment I'm replacing it with says SetValue writes the bytes most significant first. I should check that against SetValue. If it holds, the right read is a big-endian fold: multiply by 256 and add each byte. I accumulate in a long so a few bytes can't overflow during the fold. The existing check against Items.Count stays, and I cast to int only after that check passes, when assigning SelectedIndex. The grid index row * int_col_num + column stays as is.

Nothing else should need to change. The summary comment on DisplayVal has to describe the new combining rule and example, or it will contradict the code.

Tests should pin down a few things. A name string with trailing and doubled commas gives the count of non-empty names. With two rows and four addresses, cell [1,1] holds the fourth address and lanes beyond the second stay empty without throwing. The four-row case keeps working under the lane-major mapping. A read of {1, 2} selects index 258 when the list is that long and falls to the else branch when it is not. A single-byte read still selects the same index as before.